The forms no longer build against the shared enums. Invoice types are now named Satis, SatisIade, Alis and AlisIade. The document type enum follows the same names, and a waybill that an invoice has closed is marked Delivered. This file still uses the old English member names. Because of that, the numbering key, the document type chosen for each invoice and the status of the auto-created waybill all fail to compile. Each should map exactly as it did before.

Two helpers in this form switch on the invoice type. One turns it into a numbering key such as INVOICE_SATIS or INVOICE_ALIS_IADE. The other turns it into a DocumentType, and its default is the sales value. Both still use Sales, SalesReturn, Purchase and PurchaseReturn. The auto-waybill builder sets Status to WaybillStatus.Completed. The enums now use the Turkish-style names, and the other forms are being moved onto them. Examples are the colour dictionary, the emanet kabul check on Satis, and the waybill closing code that now uses Delivered. This file has to follow or the build breaks.

I will only rename the references. The numbering keys keep their exact strings, because stored sequences probably depend on them. The default branches stay as they are: INVOICE for the key and the sales document type. I will not add a compatibility alias on the enums. The other forms already use the new names, and two names for the same value would invite drift. One thing I cannot settle from here is whether Delivered has the same integer value as the old Completed. Existing rows in the database would read differently if it does not, so the enum definition needs a look. A test should check every invoice type against its key and its document type. It should also check that the auto-generated waybill comes out in the Delivered state, like waybills closed elsewhere.